The LLC header cannot be configured with ARP as the next protocol, so users cannot build LLC frames that carry ARP. Also, after parsing a frame, the stored control-field bytes do not match the control byte just read. Both should be fixed so LLC frames parse and build consistently.

In the parsing path, after reading dsap and ssap, the code reads one control byte into ctrl_field, and the comment says ctrl_field_bytes is left untouched. Whatever ctrl_field_bytes held before therefore survives the parse. Any later serialization or display that uses ctrl_field_bytes can disagree with the byte actually parsed. I plan to call ConvertControlField right after reading the byte, so that ctrl_field_bytes holds exactly that single byte, and update the comment to match. I still need to check that ConvertControlField produces a one-byte array from ctrl_field and does not assume a two-byte control field.

On the next-head side, the switch that maps a header name to dsap has cases for Xns (0x80), Ipx (0xE0) and others, but none for Arp. The predicate listing supported next heads also leaves Arp out. Both places need the same new entry, Arp with dsap 0x98, or setting the value and checking support will disagree. Tests should cover two things: choosing Arp sets dsap to 0x98 and is reported as supported, and parsing a frame leaves ctrl_field_bytes equal to the one parsed control byte.